Parts of the game UI code are hard to read. It has redundant casts such as ((IVaildabel)page).Vaild and ((Component)x).transform, and it uses misleading local names like "index" for a boolean, "num", or a magic 207. The cleanup should make intent clear without changing any behaviour.

In the guide-closing code, the page is cast to IVaildabel only to set Vaild. Since the object can apparently take the assignment directly, the cast adds noise and nothing else. Dropping it only compiles if Vaild is reachable on the page's static type, and probably it is public there rather than an explicit interface implementation. That needs a look before I rely on it. In UpdateEvluationStep, the local "index" holds the bool step == -1. The name suggests a number, and !index reads oddly. I'll rename it to isNoStep. Then mStep keeps its value when no step was supplied and takes step otherwise, which matches the comment.

This is a behaviour-neutral cleanup, so I'm not restructuring the ternary or the close logic. The related word-card view gets the same treatment: its Component casts are dropped, 207 is replaced by the DataProxyType.Modules cast, and locals get descriptive names. A test should confirm that passing -1 redisplays the current step, that a real step updates mStep, and that closing a page still sets IsClose and Vaild before UpdateUIAgents runs.